Converting a world position to a rock grid cell rounds the two axes differently. A negative y goes to the nearest row, but a negative x is truncated toward zero and lands one column off. Both axes should round to the nearest cell the same way.

Right now the method offsets pos by half a rockLen and by position, then divides by rockLen. For y it picks the rounding direction by sign: (int)(y + 0.5f) when y is non-negative, (int)(y - 0.5f) otherwise. For x it always uses (int)(x + 0.5f). The cast truncates toward zero, so a negative x such as -1.6 gives (int)(-1.1), which is -1 rather than -2. Cells left of the origin are therefore misreported, and the existing comment even admits it.

I'll give x the same sign-based expression as y and replace the comment. I could use Mathf.RoundToInt or Math.Floor(x + 0.5f), but those handle exact halves differently (banker's rounding, or toward positive infinity). Keeping the y form makes the axes match, including at halves, which round away from zero. Tests should check x of -1.6 maps to -2, -0.4 to 0, and that mirrored x and y inputs give equal indices.